Many places build the site folder path by calling SiteHelper.GetSiteBasic with a bare 7. Nobody reading the call can tell which setting it fetches, and each call has to be fixed by hand if the index moves. The call sites should name the setting they read, the site's web folder name, so the intent is clear.

In this install control, DoCopyFile builds the CopyFile source folder from SiteHelper.GetSiteBasic(7). DoConfig uses the same call twice: once for the Obtetro.config.xml template it reads and once for the Obtetro.config it writes. The same literal 7 appears in the general site page's install check and redirect, in the plugin install guard, in the SQL script path and in the language pack loader. The number says nothing about what it selects, and every caller depends on index 7 staying the site web folder. I will pass SiteConfig.SiteWebName instead. Its value has to stay equal to 7 so the resolved paths do not change.

I am only switching the argument, not caching the folder name in a field. A cached value would alter when GetSiteBasic is read, and what I want is readability, not different behaviour. Every GetSiteBasic(7) call in the project should switch at once so no stray literal is left. The GetSiteBasic(5) cache-key calls are a different setting and stay as they are. The comment above the SQL script path still says GetSiteBasic(7), so it probably needs updating. A test should check that SiteConfig.SiteWebName equals 7 and that GetSiteBasic returns the same folder either way.